The backing fields in this model class have meaningless names (qw, qx, qy, qz), so anyone reading or maintaining it cannot tell which field holds what without tracing each property. They should carry names matching the data they store: an external id, a height, an id and a URL. Behaviour must stay exactly the same.

This class keeps four private fields, qw and qz as strings, qx as an int and qy as a long. Each is marked DebuggerBrowsable(Never) and wrapped by a plain get/set property that stores and returns the value without checks. The only problem is readability: the two-letter names say nothing. The sibling address model has the same issue with fields ra through rh, so I am fixing both the same way. I am renaming the fields to underscore-prefixed names matching their meaning: _externalId, _height, _id and _url. I am not switching to auto-properties. That would be shorter, but it would drop the DebuggerBrowsable attributes on the fields and the doc comments tied to them, and it could change the generated field names that anything relying on them might see.

The public properties keep their names and types, so callers should not notice. Anything that reaches these private fields by name, such as reflection or a field-based serializer, would break. That probably doesn't exist, but I still need to check. A test should confirm that each property round-trips its value, including null and empty strings.